The list-building loops in our scene scripts give each instantiated row a generic name like `obj` or `prefab`, which is hard to read. That is especially true in `ItemShopScene`, where `prefab` actually holds the spawned instance. In `NCMBBattleLogScene`, I want the local for the instantiated battle-log row to describe what it is. Behaviour must stay exactly the same.

In the loop over `data`, `NCMBBattleLogScene` instantiates `labelPrefab` into a local called `obj`. It pulls a `BattleLogItem` from its children, fills it from the converted `NCMBBattleLogData`, sets the odd-row background colour, and passes `obj.transform` to `grid.AddChild`. The name says nothing about the object. Next to `labelPrefab` and `item`, a reader has to work out that it is the row's root GameObject, while `item` is the component found inside it. I'll rename it to `rowObject`, which separates it from both the prefab and the `BattleLogItem`.

The other scenes get the same treatment: `item` in `MissionSelectScene` and `button` in `ItemShopScene`. This is purely a local rename inside the loop body. It leaves alone any fields such as `grid`, `labelPrefab` and `oddRowColor`, and the saving of the last entry. No logic changes, so there is no new behaviour to test. The rename only needs to reach both uses in the loop body, and the file has to compile with the rows still added to `grid` in the same order.